When a client reconnects before its old SignalR connection has closed, which happens on a page reload, the old connection's disconnect wipes out the client's registration. The server then loses track of a live client and misroutes messages or fails to send them. A disconnect should only clear a client's state if that connection is still the client's current one.

In the exam hub, the disconnect handler looks up the SignalRClient by connection id. It removes the per-connection cache entry and then removes the per-client entry keyed by `c.clientid`, with no further check. On connect, the per-client entry is probably overwritten with the newest connection. So if a client connects again before its old connection closes, the late disconnect of the old connection deletes the new one's client entry. The fix is to remove the client entry only when it still points at the connection that is closing, that is, when the cached `connid` equals `connId`. I could instead count connections per client, but that would mean changing the cache shape everywhere. A simple ownership check is enough, and a null-safe comparison covers an entry that has already gone.

The notify hub has the same flaw, and it also removes the client from `_connectionService.teacherClients`, so the same guard has to wrap both removals there. The group removal and the per-connection entry still apply without the guard. While I'm in both hubs, I'll pass `grant_type.ToString()` to `AddToGroupAsync`, because it is a StringValues. A test should open a new teacher connection, then dispose the older one for the same client id, then trigger a push and check that the live connection still receives it.